After a battle, the result screen has no simple way to show how many losses each side took by unit group: generals, infantry, skirmishers and cavalry. The per-unit casualty entries in the battle result have to be tallied by hand wherever they are needed. Screens that show a card's bonuses also have no single way to get the player's researched techs that apply to a given card type and class. Both lookups should be available as shared helpers so result and card screens stay consistent.

The battle result carries two lists of CasualtyModel, _atkCasualtyModels and _defCasualtyModels. Each entry has a CharId and a Quantity. CasualtiesData already has General, Inf, Skr and Cav counters, but nothing fills them from those lists. ParseCharId in this utility class already splits a char id into type, class and name, so I'll build on it rather than parse the id string again. A public entry point takes the result and both CasualtiesData by ref and calls a private per-list overload. In that overload a General counts under General no matter its class, and troops go by class. Anything that falls through, such as a non-general with a class of None, is left uncounted. That seems correct for a casualty summary. Because the counters are added to and never reset, callers need to pass fresh objects. I should also check that CasualtiesData is a reference type, since the private overload takes it by value.

For techs, ResearchManager exposes one id list per group: Player_TechIds_Gen, _Adv, _Inf, _Skr and _Cav. It also has Player_GetTechModels to resolve ids. I'll choose the list by type first, general then advisor, and fall back to class for troops. If nothing matches, it passes an empty list, which probably yields no models rather than null. That should be confirmed in Player_GetTechModels.

Tests should check the following. A general with a troop class counts only under General. Mixed troop entries sum into the correct counters. Attacker and defender totals stay separate. An advisor card gets the advisor techs, not techs picked by its class.